The settings dialog mediator is hard to read and review because many local variables carry meaningless numbered or single-letter names such as dictionary2, dictionary3, s, s2, text2 and text3. It is unclear which dictionary is the posted body and which is the nested info, which strings are encrypted passwords, and which string is the help-center query before and after encoding. I want these locals renamed to say what they hold, so the Facebook save, password change, help-center link and setting-log code can be followed at a glance. Nothing the code sends or opens may change.

Today the mediator builds several request bodies and one URL through locals whose names say nothing. In the Facebook path, dictionary2 is the outer body posted to "player/save_facebook_info" and dictionary3 is the inner map stored under "info". The block sits beside a third variable, dictionary, which holds the Facebook profile fields being copied. In the password change, s and s2 are the XXTea-encrypted old and new passwords. In the help-center handler, text2 is the query string that gets signed, has "&sign=" appended and is then Base64-encoded into text3. The three setting-log methods (sound, music and the HD/SD refresh) each build an inner map called dictionary2 that goes under "log".

The cause is plain: the names come from position, not meaning, so dictionary2 means the posted body in one method and a log entry in another. A reader has to trace every assignment to learn what a variable holds. This matters most where the code is subtle. In the Facebook block, the inner map is bound through an assignment expression, so the local and the "info" entry are the same object. The existing comment explains this but has to name the variables, and with numbered names it barely helps.

I will rename only locals and leave keys, literals, call order and types alone. dictionary2 and dictionary3 in the Facebook block become postBody and fbInfo. s and s2 become encryptedOldPwd and encryptedNewPwd. text2 becomes helpQuery and text3 becomes encodedQuery. Each log method's inner map becomes logEntry. I also considered renaming the outer dictionary variables and text, but the profile-data dictionary and the outer log wrapper are used more widely, and text is just the base URL. Keeping this pass to the numbered and single-letter names keeps it small and easy to check. I keep mD5Hash as it is since it already says what it holds. The comment about the assignment expression has to be reworded to the new names, or it will point at variables that no longer exist.

There are a few edge cases. helpQuery is reassigned with the sign appended after the hash is taken, so the name has to fit both the signed and the unsigned query. "Query" covers both, and the hash call still sees the value before "&sign=" is added. The order of concatenation and the release literal, which must stay in step with the About label, do not change. logEntry appears in three methods, but each is its own scope, so nothing collides. In the Facebook block the cast on the assignment expression stays exactly as written, so the aliasing is unchanged.

The same cleanup is going through sibling classes at the same time, such as the world boss report, map pop and manifest code, with the same rule of renaming only. Nothing outside these methods reads these locals, so no caller needs to change. I still want a compile over the whole project to catch a missed reference.

A test should pin down that behavior is byte-for-byte the same. The save_facebook_info body should still have an "info" map with the same keys and values, including hometown going to country and location to city. The change_password body should still carry the encrypted values under "password" and "new_password". With fixed inputs, the help-center URL should be the same string as before, with the signature taken over the unsigned query. Each log post should still send naid, mobile_id, the setting value and type "setting".